The domain entity classes in DORDANOR.Domain, EquipmentModel among them, still point at the Entity Framework types that ship inside the .NET Framework's System.Data.Entity assembly. The project is moving to the standalone Entity Framework package, and that package places the same types under a different namespace. So these classes no longer resolve against the framework the project now uses. Every entity needs to compile and behave as before against the new Entity Framework. That covers attributes, base class, property setters and navigation properties. Entity names, property names, keys, nullability and relationship names must stay as they are, so mapping and serialization keep working.

EquipmentModel derives from EntityObject and carries EdmEntityTypeAttribute. Each scalar property has EdmScalarPropertyAttribute with its key and nullability flags. Each setter brackets its write with ReportPropertyChanging and ReportPropertyChanged, and it normalizes the value through StructuralObject.SetValidValue. The navigation properties Equipments and EquipmentModelDocuments cast the entity to IEntityWithRelationships and ask the RelationshipManager for an EntityCollection. Vendor and VendorReference do the same but ask for an EntityReference. Every one of these types is written as a fully qualified name under global::System.Data.Objects.DataClasses. That is where the in-box framework version kept them.

The new Entity Framework package has the same types, but under System.Data.Entity.Core.Objects.DataClasses. With that package referenced and the old framework assembly dropped, every qualified reference here fails to resolve. Because the generated style writes the full path at each use, adding a using directive does nothing. Each occurrence has to be rewritten.

I am changing only the namespace prefix. A tempting alternative is to convert the entities to plain POCO classes, since the newer framework favors those. That would remove the base class, the change-tracking calls and the relationship-manager plumbing. It would be a much larger and riskier change, and it would alter behavior. Another option is a namespace alias to shorten the names. That breaks the explicit global:: style the rest of the file follows, and it gains nothing. A plain prefix swap keeps the runtime semantics identical.

Some details must survive the rewrite exactly. The attribute arguments carry the mapping: NamespaceName "DORDANORModel", the entity Name, the EntityKeyProperty and IsNullable flags, and the relationship names such as "DORDANORModel.FK_Equipments_EquipmentModels" with their role names. Those strings must not change. SetValidValue calls keep their second argument; the nullable string properties pass true and the required ones pass false. Overloads with no second argument, such as ManufacturerID, CreatedDate and the nullable ModifiedDate, stay as they are. The ModelNo setter keeps its guard, so it still reports a change only when the value differs. DataContract, DataMember, XmlIgnore, SoapIgnore, Serializable and Browsable live outside Entity Framework and stay untouched.

The same edit has to go through the other entities: Category, EquipmentMaintenance, Vendor and whatever else derives from EntityObject. The project reference also has to change from System.Data.Entity to the package. I still need to look at the object context class, any EdmSchema or EdmRelationship assembly-level attributes, and repository code that uses ObjectContext, ObjectSet or EntityKey. Any of those imports from the old System.Data.Objects namespace has to move to System.Data.Entity.Core.Objects too. If any of these files are regenerated from a template, that template probably needs the new namespace as well. Otherwise the next regeneration would bring the old names back.

A test should load EquipmentModel through the context and check its key (ModelNo) and scalar values, and save a change to one. It should also check that change tracking still notices a property update. Loading Vendor through the reference and iterating Equipments would prove the relationship names still match the model. A build with no leftover System.Data.Objects references is the first check.